The PostgreSQL type registration no longer builds against the current provider library. That library has renamed several `PgSqlType` members: the CIDR type, the two timestamp range types, and the numeric, int4 and int8 range types. As a result, `PgSqlType.CIDR`, `TsRange`, `TsTzRange`, `NumRange`, `Int4Range` and `Int8Range` no longer resolve. The registrations must refer to the members that exist now, so the project compiles. Each type must keep the same editor, default value and flag it has today, so editing cells of these column types behaves exactly as before.

This block registers each PostgreSQL type with an editor kind, a default value and a trailing boolean. CIDR, like Row and Array, gets the text editor and starts as DBNull. The timestamp and timestamptz ranges share the time editor with DateRange and also start as DBNull. The numeric, int4 and int8 ranges use the spin editor with a default of 0, the same as SmallInt, Int and BigInt. The problem is only in the names: the provider enum now spells these members `CIdr`, `TimeStampRange`, `TimeStampTZRange`, `NumericRange`, `IntRange` and `BigIntRange`, so the old references fail to compile.

The fix is a one-for-one rename with every other argument left alone. That means Text and DBNull for CIdr, Time and DBNull for the two timestamp ranges, and SpinEdit and 0 for the three numeric ranges. I considered adding aliases or a mapping from old names to new ones. I rejected it because the enum belongs to the library and nothing here needs the old spellings. The comments describe categories rather than member names, so they stay accurate. I need to check that the new names match these types exactly. In particular, `IntRange` must be int4range and `BigIntRange` must be int8range, because pairing them the wrong way would silently change which column type gets which editor. DateRange keeps its name, so it needs no edit.

Other files probably use the old member names too, such as type-name lookups, switch statements over `PgSqlType`, or parsers. I'll search the project for each old identifier and update every hit in the same way. A test should resolve each of the six types through the registry and assert its editor kind and default value: Text and DBNull, Time and DBNull, or SpinEdit and 0. That protects the behaviour across the rename.